The `show` command reports "inactive" both for an object that is disabled itself and for one that is enabled but sits under a disabled parent. Tests and users cannot tell which case they are looking at. The output should make that difference visible.

Right now the `show` printer in Host picks its word from `activeInHierarchy` alone, so any object with a disabled ancestor comes out as plain "inactive". That is true to Unity, but it hides the cause. The new Gameplay scene builds helicopter models with `active: false` and puts guns and other parts under them. Those children are probably enabled themselves, yet they print the same as a switched-off object. A test that checks `Upgrade Gun 1` or a rotor after an upgrade could not tell whether the code enabled the child or forgot to enable the parent.

I will check `activeSelf` when the object is not active in the hierarchy. If it is set, the object prints "inactive under an inactive parent". Otherwise it prints "inactive" as before. The word "active" stays unchanged. Existing tests that match "inactive" as a substring still pass for both cases, and tests that match ": active" are unaffected. The shared `Game.Shows` helper can then assert the exact state. A test should pin down that a self-enabled child of a disabled model prints the new phrase.